Several data-access methods in this class run a stored procedure into a DataSet and return it, but the database connection seems to stay open afterwards. Repeated calls probably tie up pooled connections. Each of these methods should release its connection once the results are loaded.

Each of the four methods builds a DataSet, calls daSelect.Fill(ds) inside a try block, and returns ds. Nothing on that path closes cn. A data adapter only closes a connection that it opened itself. If cn is opened explicitly before Fill, which is probably the case here, it stays open after the method returns. Under load that likely exhausts the pool or keeps server sessions alive.

The smallest fix that matches the existing layout is to close cn right after Fill and before the return, in all four places. A using block or a finally clause would also cover the catch path, which stays untouched this way. I still need to check that the casing of the close call matches the real member on cn's type. I also need to confirm that no caller expects cn to remain open. A test should call each method and then assert that the connection's state is closed once the DataSet comes back.